The patch builder's final step moves the new build into the release folder using hard-coded drive paths under D:\UnityProject, and does not use the configured PathB and PathA. On any machine or test setup where those paths differ, the release step acts on the wrong folders. The move should follow the configured folders. The patch builder test should also drive the real entry point for each version, so the whole release is covered, including B replacing A.

Today the builder's main routine runs in a fixed order. It diffs B against A, then writes and merges patches through ReadAndUpdates, which has to run before B is moved because Merge reads changed files from PathB. It then deletes A with DelA(PathA). The last call is RenameOld2New with literal D:\UnityProject\B and D:\UnityProject\A strings. Deleting PathA and then renaming a hard-coded pair means the release only works on one machine. In the test, with a temporary PathA and PathB, that step would fail or touch unrelated folders. That is probably why the test reimplements the release in its own lambda: it sets m_currentVersion by reflection, calls SubBA, For and ReadAndUpdates, then moves the directories itself.

The fix is to pass PathB and PathA to RenameOld2New; DelA already uses PathA. I'm not hardcoding a different path or making it configurable separately. With that done, the test's release can just call "main" with the version and stop duplicating the private sequence. Then the test exercises the real ordering, including the requirement that ReadAndUpdates runs before the move.

The test loses the assertion on the returned diff names, because main returns nothing. The manifest check for v1_2 ("a,c a=2,c=1") still covers what changed. I'll add an assertion that PathA's file "a" now reads "a=2", which pins down that B really landed in A's place. I'll update the comment to say B moves into A's place. The later release(3) call keeps working as a plain call.